The Maven resolution code has picked up small inconsistencies that make it harder to read and easy to misuse. One example: the local repository folder reaches the command generator through string interpolation of the folder object rather than its actual path. Others: scope checks are written in two different ways, a pattern variable is named like a private field, and there is an unused type alias. I want this cleaned up across the Maven module so the code reads consistently and is easier to maintain. Resolution results must stay exactly the same.

In the native API resolver, the call to `BuildResolveDependenciesNativeApiArgs` gets `$"{localRepositoryFolder}"`. That only works because the folder object's `ToString` happens to yield its path, and the object probably has other jobs too, such as cleanup. I'll pass `localRepositoryFolder.Path` directly so the intent is plain and a later change to `ToString` can't quietly corrupt the `mvn` arguments. Worth checking that `Path` returns the same string `ToString` returns today, so the generated command stays byte-for-byte identical.

Scope classification currently goes through `MavenResolution.IsDevelopmentScope(node.Scope)` and `IsProvidedScope`. I'll call these as extension methods on the scope string, `node.Scope.IsDevelopmentScope()`, and do the same in `MavenTextTreeRow`. Both resolution paths then read the same way. The inherited-flag logic stays as it is: a child is dev or provided if its parent is, OR-ed with its own scope. One edge case needs a look. If `node.Scope` can be null, the extension form must handle null the way the static helper did, otherwise it will throw where the old call did not. The `_parent` pattern variable becomes `parentDependency`, because a leading underscore reads as a field. The `Package` alias appears unused, so it goes, and the build will confirm that.

Nearby files get the same treatment: redundant aliases dropped, a comment typo fixed, variable names clarified, and `pom.xml`/`settings.xml`/`Maven` literals and the `ResolveOptionsAnalyzerPM` metric name replaced with shared constants. The constants must keep exactly the current values, or the metric name and manifest matching change. Tests should pin down three things: the generated native-API command includes the real local repository path, dev and provided flags still propagate from parent to child, and scope detection covers null and unknown scopes.